The network message type enum has been renamed to server-protocol names such as GS2C_LOAD_LOGON_AWARD_RETURN. LogonAwardView still switches on the old MsgType_AskLogonAward and MsgType_AppLogonAward values, so it won't compile. Its logon award load and apply replies also need to be handled against the new names.

LogonAwardView's message handler switches on nMsgType. It has two cases, MsgType_AskLogonAward for loading the award and MsgType_AppLogonAward for applying it. The enum now follows the protocol's GS2C_/C2GS_ naming. Other views already match on GS2C_LOAD_LOGON_AWARD_RETURN, and MainPropertyView starts its loading overlay on that value. So the old names probably no longer exist, and even if they did, this view would not react to the reply the loader waits for. I'll map the load case to GS2C_LOAD_LOGON_AWARD_RETURN and the apply case to GS2C_APPLY_LOGON_AWARD_RETURN. That follows the pairing MainPropertyView uses.

Only the case labels change. The guards stay the same: a load reply needs at least 2 args and an apply reply at least 4, otherwise it breaks out. The bodies, including LoadAward(), also stay as they are. I still need to check that the server's argument layout for these messages matches what the bodies index. A test should send each new message type and confirm the right branch runs, and check that short argument lists are still ignored.